The paging code in the session view model is full of redundant noise. Array literals repeat their length, and the floor and ratio calculations stack casts and a multiplication by 1.0 that add nothing. This makes the page-index logic harder to read and review. I want it tidied so the intent is plain, with page selection behaving exactly as before.

The selected-page getter builds its single-element array as new long[1] { CurrentPageIndex }. The explicit size only repeats what the initializer already says. The same pattern shows up in the item-per-page list fallback and another page getter elsewhere, and I want them all to read the same. The item-page calculation does Floor((double)(itemIndex * 1.0) / (double)ItemPerPage). The multiplication by 1.0 and the outer cast are noise, because casting ItemPerPage to double already forces floating-point division. In UpdatePageIndex, casting oldItemPerPage to double is enough for newItemPerPage to be promoted, so the second cast can go.

This is purely cosmetic. Each simplified expression should give the same double, so the results of Floor and the truncation to long should not change. Dividing by zero when ItemPerPage or newItemPerPage is zero behaves as before, because double division still applies. The oldItemPerPage != 0 guard stays. A test should pin down that item 23 at 10 per page still resolves to page 2. It should also check that resizing from 10 to 20 per page halves and floors the current index.